On the level select screen, buttons left over from a section with more levels are faded out but can still be pressed. Also, the chosen button is not highlighted when its section has no level data. Hidden buttons should be inert, and the highlight should always show.

Right now the reset loop over levelStateBtns sets controlIsEnabled to true. It then puts every button in state 2, calls Hide(false) on it and fades it to zero. So a button that isn't needed for the current section is invisible but still takes input. The comment already says these buttons should "stay invisible". I'll set controlIsEnabled to false there and update the comment to say the buttons are disabled as well. That means the code that fills in the buttons for real levels has to turn controlIsEnabled back on for them. That code is probably elsewhere, and I still need to check it, or no level button will be pressable. A similar change is going into GameTipsController for HideButton.

In the selection branch, SetState(1) only runs after the check that tempSectionIndex is below UserData.g_LevelSections.Count. When there is no section data, the early continue skips the highlight, which contradicts the comment above it. Moving SetState(1) ahead of that check makes the highlight unconditional. The selection and text are still skipped. A test should check that faded leftover buttons ignore presses, that buttons for real levels still respond, and that the chosen button shows state 1 even when the section index is out of range.